Importing a community's accounting from CfinH wipes out what every other community and year has already imported. All of them share the same MySQL accounting tables, and the import drops the whole table before loading. The same import crashes when a year in relcont2.dbf has no end date. It leaves FoxPro, Access and MySQL connections open until the server fills up. It can also push the progress bar past 100. The accounting import should replace only the current community's and year's rows, skip years without an end date, release its connections, and keep progress within range.

Right now `borrar_datos_tabla` runs `DROP TABLE z_cfinh_` + tabla in its `else` branch, which is the one `conta == "si"` reaches. Its own summary admits the whole table is dropped whatever `conta` is. For the master tables that is intended: dropping lets CREATE TABLE IF NOT EXISTS rebuild them with the current source columns. The accounting tables are different. Rows for every community and year sit side by side, told apart by `admin_estate_id`, `com_gesfincas_id` and `ejer_gesfincas`. Importing one community's year therefore destroys all the others.

For `conta == "si"` I'll replace the drop with a DELETE filtered on those three columns. The values are bound as parameters: `Program.admin_estate_id`, `comunidad` and `ejercicio`. Parameters avoid pasting the community and year into the SQL text. The parameters are added unconditionally, and the `conta == "no"` query probably doesn't reference them. I still need to confirm that MySql.Data accepts unreferenced parameters on that path. I could narrow the "si" branch to a TRUNCATE or a delete by community alone, but that would still lose other years of the same community.

The trade-off is that an accounting table is no longer rebuilt. If a source ever gains a column, the existing table keeps the old schema. I accept that because these tables are shared and their columns are expected to be stable. The comments near the call site, in the missing-.mdb message branch and in the summary need updating. After a failed import the accounting table is left emptied of that community's year, not absent.

Separately, none of the connections here are disposed. The OleDbConnection for the VFP and Jet sources and both MySqlConnections are opened and then abandoned. Each one holds a server connection until the finalizer runs. Declaring them with `using` closes them at scope end and returns them to the pool. The early exit where `Importar.cancelarBw()` runs after the missing-file message opens no connection in this method.

In the year search over relcont2.dbf, a FINEJER with no date comes back from `ToString()` as an empty string. `Substring(0, 10)` then throws. A year with no end date can't be the latest, so I'll `continue` past it before parsing. The progress step is `101 / numeroFilas`. With one row that reports 101, and with 101 rows the step becomes 1 and the total 101. Either way the total can exceed 100, which a bar with maximum 100 probably rejects. Using 100 keeps 4 rows at 25, 50, 75, 100 and 3 rows at a last report of 99. From 101 rows upward the step becomes 0. The comment needs the new threshold.

Tests should seed `z_cfinh_ejexxsald` with rows for two communities under the same admin. Then a CfinH accounting import for community 1 should stop at the absent VFIN1.MDB. Only community 1's year-05 rows should be gone, and community 2's should survive. Adding a relcont2.dbf row with a null FINEJER for community 2 pins the skip. A count of this database's connections in PROCESSLIST afterwards, held at a small bound, catches any connection left open. The other file's own VFP import has the same leaks, empty-date crash and 101 step, and gets the same fixes.